The generic field matcher mishandles the IsNull and NotIsNull filter operators, unlike the parameter-based matcher. A null source under IsNull is reported as a non-match. Filters that test for absent or present fields should behave the same whichever matcher evaluates them.

Right now CompareValueFrom starts with a guard that returns false whenever Value or source is null. The comment says a null on either side never matches, even under NotEqual. That rule suits the value comparisons, but it runs before the operator is looked at. So IsNull can never succeed: the one case it should accept, a null source, is rejected up front. NotIsNull also gets no handling of its own before that guard, so it probably ends up in comparison logic that was never meant for it. FilterMessageFieldMatchParam already has the matching assertions, so the gap is in this matcher.

I'll check IsNull and NotIsNull first and answer only from whether source is null. The existing null guard and its rationale stay in place for the other operators. I'd rather not loosen the guard itself, because that would change NotEqual and the other operators. Tests should mirror the Param ones. IsNull on a string with a null source is true. IsNull on an int with Value 1 and source 2 is false. NotIsNull on an int with source 2 is true.